Three status checks in the UI application controller give wrong answers. The open-server drop activity red dot does not find reward mail that exists, because it looks mail up by the wrong id. Centre notices queued only for chat never appear while the main notice list is empty. The pet rank and pet star scores both measure pet level, so the score breakdown is wrong. All three should reflect the real data.

In the KAIFU_DROP_ACT loop, each KaiFuConfigData row is checked with getActMailBy(vo.getMailType(), config.getId()). Because it passes the outer activity config's id, every row is looked up under the same id. canKaiFuTypeCanGain looks mail up by each row's own id, and this check should match it, so I pass vo.getId() and reword the comment. In getFirstShowVO, the method returns null as soon as m_noticeVOList.Count is 0. That ignores m_noticeVOChatList, so notices queued only in the chat list are dropped. The rest of the method probably chooses between the two lists based on showPlace. I want to widen only the early exit so it returns null when both lists are empty, leaving that later selection as it is, though I still need to check it handles an empty main list.

In the pet scoring, the rank score is compared against getNpetRank() and the star score against getNpetStar(), yet both read item.pet_lv. I switch them to item.pet_rank and item.pet_star and fix the comment. The local is still named curPetLv, which is now misleading, but renaming it is optional. The existing divisor guard, which sets diValue to 1 when it is not positive, and the clamp at 100 still apply. Tests should cover three cases. A drop row whose mail exists under its own id lights the dot. A notice present only in the chat list is returned. Rank and star scores change with pet_rank and pet_star rather than with level.